Every database update check behaves as a forced cloud download: each run re-downloads the malware database even when the local copy is current, and every download is reported as a cloud-forced update. Normal version checks should only force a download when the cloud actually requests one, and the logged update reason should reflect the real cause.

Right now, after the latest EDB detail is deserialized from the cloud response, the code unconditionally sets latestEDBDetail.ForceDownload to true. That overrides whatever the server sent, so the force branch always runs: force and shouldDownload become true, and downloadReason is set to DBUpdateReason.CloudForce. The later comparisons, such as edbConfig.RecordCount against latestEDBDetail.RecordCount, are never reached. The hardcoded flag looks like a leftover testing override, so I'm dropping it and trusting the deserialized value.

The force branch also clobbers downloadReason even when the local database is missing or invalid. In that case the earlier reason (probably a missing or corrupt file) is more accurate, so I only switch to CloudForce when existsAndValid is true. Force and shouldDownload stay set either way. Tests should check three things: no download happens when versions match and the cloud does not force; CloudForce is reported for a valid local DB when the server forces; and the original reason is kept when the local DB is absent.